When a node's block definition is missing from the document, drawing the installation crashes with a null reference. This happens in the branch-position code when b1 is set and in the splitter placement. A missing block should simply add no width, so the cable or line still starts at the node's position and the drawing completes.

Today ComputeBranchPosition (when b1 is set) and the splitter placement look up the block with Document.Blocks.FindName(N.GetBlockName()). They already guard the InsertNodeBlock call with a null check. Then they read blck.BoundingBox().Width anyway to offset the start point. So a missing block definition skips the insert and then throws on the width read. The comments even describe the non-null block as a requirement. I'd rather not make it a hard precondition. The insert is optional already, so the offset should follow the same rule: when the block is null, add zero width and start point4 or pt at N0 or l itself.

I keep this local with a conditional on the width term. I don't throw earlier or return early, because the rest of the routine still needs to draw the cable from that point. The two comments need updating to say that a missing block adds no width. The other drawer that builds pInizioLinea from vdBlock.BoundingBox().Width has the same pattern, so it gets the same guard. Tests should cover an unknown block name, asserting no exception and a start x equal to the node x. They should also check that a present block still offsets by its bounding-box width.